The ScrollContainer setup code is hard to read. One event handler is named heightChanged even though it also handles width changes, and throwaway temporaries clutter the step that moves content into a new box. It should read clearly for maintainers, with behavior unchanged.

In the setup routine of ScrollContainer, one delegate calls ComputeMaxScrolls and is registered with both add_heightChanged and add_widthChanged. The comment above it already says both size changes share it, but the variable is called heightChanged. That suggests it only covers height, which misleads anyone reading it. I'll rename it to sizeChanged. A separate width handler is another option, but it would duplicate code for nothing, since both events need the same recomputation.

The detach step stores the parent in currentParent only to call Children.Remove on it once. The box name in boxName is likewise used once, as an argument to UIFactory.CreateCanvas. I'll inline both. The cast to Canvas and the order of calls stay the same: remove from the old parent, create the box, add it to Container, add the content. Related files are getting the same single-use-temporary cleanup, so this keeps things consistent. No new behavior means no new test. Existing checks that resizing recomputes the max scrolls and that content is reparented should still pass.